The message severity used throughout the IFC import parsers is spelled `Messages.Type.ERROR`, in all caps. That does not follow the PascalCase naming the rest of the C# code uses. Every per-entity parser across the schema namespaces (Ifc4, Ifc4x3Add2 and others) reports field parse failures with this value. The severity should be spelled `Messages.Type.Error` everywhere, so the code base reads consistently and callers inspecting message severities use the conventional name. Parse behaviour, message text and fallback values must stay exactly as they are.

Today each generated `FromIfcStrings`-style parser walks the raw STEP tokens by index. A missing position defaults to "$". The parser calls `ImportIO.TryFromIfcString` into a typed `Entry<...>`. On failure it clears its success flag (`parseOk`, `success`, `ok`, `all`, depending on the file) and calls `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, its id, the expected entry type and the offending token. The parser then assigns a null fallback such as `IfcId.Null`, an enum's `NULL` member, or `ImportIO.EmptyIfcIdCollection`. Parsing continues so every bad field is reported.

The problem is only the name of the severity member. The all-caps `ERROR` is out of step with ordinary .NET enum naming. I am renaming the member to `Error` and updating every call site. Some call sites qualify the class as `Obtevia.Messages` and others use plain `Messages`. I leave the qualification alone and change only the member, so the edits stay mechanical and easy to check.

One alternative is to keep `ERROR` as an alias or an `[Obsolete]` member next to `Error`. That would avoid breaking outside callers, but it leaves two names for one severity, and switches or comparisons in the handler could disagree about which one they see. The parsers are generated and internal to the import path, so a clean rename with all call sites moved together is simpler. If the other severities are also all caps, they probably deserve the same treatment. I still need to look at the enum before deciding how far to go.

Nothing else in these parsers should move. The message strings stay byte-for-byte identical, including the schema-qualified type names like `Entry<Ifc4x3Add2.IfcBuildingElementPartTypeEnum>`. The fallback values are unchanged, and so are the flag handling and the way the entity is still constructed and registered after a failure. The schema enums' own `NULL` members mirror IFC and are not part of this rename. One subtle point needs checking: if `Messages.Handle` or any log sink prints the severity with `ToString()`, the visible label changes from "ERROR" to "Error". Anything that matches on that text, such as log filters or test expectations, would need updating or an explicit mapping.

Besides the enum definition in `Messages` and every generated parser in each schema namespace, the code generator templates that emit these parsers have to produce the new name. Otherwise the next regeneration silently reintroduces `ERROR` and breaks the build. Any hand-written code that raises or filters on this severity also needs updating. The compiler will find those once the old member is gone.

A test should feed a parser a deliberately malformed field. For example, pass a non-reference token where an `IfcId` is expected to the `IfcBuildingElementPart` or `IfcCircleProfileDef` parser. With a capturing handler installed, the test should assert that the reported severity is `Messages.Type.Error` and that the message text is unchanged. It should also check that the returned flag is false, the field holds the null fallback entry, and the entity is still created. A second case with too few tokens confirms that the "$" default path still parses cleanly and reports nothing.